The test support code has its own recursive helper for walking every control under a form. The application already walks controls the same way for its binding work. Two copies of the same logic can drift apart. Tests should reuse the application's walker so there is only one definition of "every control under a parent".

Today TestSupport.AllControls yields each child of parent.Controls and then recurses into it. The modal-dialog capture collects Label texts through it. A grid test also uses it to find the single DataGridView and the TextBox inside txtCommunityComment. Program already has a private Controls(Control parent) that the binding enumeration uses for the same kind of walk. I want one walker, not two. Making Program.Controls internal with a short doc comment, and deleting AllControls, keeps the production definition as the single source. Tests can probably see internals already, since they call other internal members such as FollowListResets, but that needs a check.

The ordering should match the helper I'm deleting, which yields a parent before its children. The Label text joining in the dialog capture depends on that order, so I need to confirm Program.Controls yields in the same order. The callers in the grid test need to switch too. While in Program, I'll look up the listposition FieldInfo once, outside the ListChanged handler. The existing tests that find the grid, the creator comment textbox and the dialog texts should still pass unchanged.